The UDP packet statistics in `DataTongJi.TotalCount` are updated by several hand-copied blocks: one when a packet is sent, one in `LanJieData`, and one further down in the receive handling. The copies have drifted apart. The later one bumps `sd.Count` without taking a lock, so counts can be lost when many packets arrive at once. I want every counter, sent totals and per-hotel breakdowns alike, to be updated the same reliable way. The statistics page should then show numbers that match real traffic, and future fixes should only need to happen in one place.

Right now the send path builds the key `UDPPackage_TotalSendPackage` itself. It looks up the `UDPPackageCount` and increments `Count` under `lock (sd)`. It bumps the `FenLei` entry for the hotel id `idX`, or creates a fresh `UDPPackageCount` with `TryAdd` if none exists. `LanJieData` repeats the same steps with `"UDPPackage_" + Key11`. A third copy in the receive handling has the same shape but does `sd.Count = sd.Count + 1` with no lock. That is a read-modify-write race on a shared counter that is hit from concurrent socket callbacks, so it can drop counts.

The `tools` helper's `LanJieData` probably already performs this exact bookkeeping. I'll confirm that it prefixes keys with `UDPPackage_` so the stored names stay identical. Then the send path can call it with `"TotalSendPackage"` and `idX`, and the local `LanJieData` can become a one-line forwarder. I'll keep the forwarder rather than delete it, because callers elsewhere in this class probably still use the local name. Dropping it would spread edits across the whole class. I'll leave a short comment at the send site noting that the resulting key is still `UDPPackage_TotalSendPackage`, so nobody searching for that name loses the trail.

The third site uses different surrounding logic, so I won't fold it in here. I'll just wrap its increment in `lock (sd)` to match the others. A test should fire many concurrent sends and `LanJieData` calls and check that `Count` equals the number of calls. It should check that each hotel's `FenLei` value matches its share of the calls. It should also confirm that the key names seen by readers of `DataTongJi.TotalCount` are unchanged.